The route fare screen reports "Route Fare updated successfully." every time the save finishes, even when nothing was saved. An invalid grid row stops the save before the bulk insert, exceptions are only written to the error log, and a failed insert result is ignored. The user still sees success. Also, while the save runs, the progress indicator stays hidden and the save control stays enabled, so a second save can start. Saving should show an error message whenever the fares were not stored, and the screen should show that it is busy until the save ends.

Today `btnSave_Click` hides the progress control `c358168758f0d073f0f4fc29ba9404e71` and enables the save control `c2684697532d84e6cacf131bd5d1367f9`, then calls `RunWorkerAsync`. Those are the same values the completion handler sets, so during the save there is no busy state and the button can be clicked again. I want it the other way round: show the progress control and disable the button before starting, then let `backgroundWorker_RunWorkerCompleted` restore them.

The false success message comes from the worker never telling the completion handler anything. When an invalid row is found, the work method just returns before the bulk insert. The insert's `isInserted` value is never passed on. Both catch blocks log through `AppShared.SetErrorLog` and swallow the exception, so the worker ends normally. The handler then shows the Information message whatever happened. I'll use the channels `BackgroundWorker` already has. The early return sets `e.Result = false`, the insert outcome goes into `e.Result`, and both catch blocks rethrow after logging. The exception then reaches `e.Error`. The first catch probably sits in code called from the work method, so I still need to check that its rethrow really reaches the worker and isn't caught somewhere in between. I could add a form-level flag instead, but that state would be shared across threads and get stale between saves. `e.Result` and `e.Error` are scoped to a single run.

In the handler, the order of the condition matters. Reading `e.Result` when `e.Error` is set, or when the run was cancelled, throws. So `e.Error != null` and `e.Cancelled` are checked first and short-circuit. Only then do I test `e.Result is bool && !(bool)e.Result`. If `e.Result` is null, for example on a path that never assigns it, the run still counts as success, which matches the current behaviour. On failure the message is "Route Fare could not be saved." with the Error icon. In both cases the progress and save controls are reset afterwards.

A test should check four cases. An invalid row gives the error message with nothing inserted. A thrown exception is logged once per catch and then shows the error message. A false `isInserted` shows the error. A true insert shows the success text. During a run the progress control should be visible and the save control disabled, and both should be restored after any outcome.